The map-image routine and the helpers it calls have short, meaningless names such as emwz, emws, emwt, emwo, dmxs and dmxv. Reading the code means working out each helper from its body before the caller makes sense. These should get descriptive names that say what each one does, with no change in behaviour, so the image-filling code and its comments read plainly.

The routine reads the map's width and height through emws and emwt and returns 0 if either is not positive. Otherwise it fetches the flag buffer through emwo, resizes the Targa at offset 76 through dmxs, then takes the pixel pointer through dmxv. The bodies are simple. emws and emwt read ints at offsets 8 and 12, emwo reads a pointer at offset 4, dmxs frees and reallocates 4-byte-per-pixel storage and writes width and height at 34 and 36, and dmxv reads the pointer at offset 20. The names say none of this, so the comments have to carry all the meaning. I'll name each helper for what its body does: GetMapWidth, GetMapHeight, GetMapFlags, ResizeTarga, GetTargaPixels, with GetTargaWidth and GetTargaHeight for dmxu and dmxt. The routine itself becomes FillMapImage. Wrapping or aliasing the old names would leave two names for everything. A straight rename is cleaner.

This is rename-only, and the order of the calls must stay exactly as it is. The resize still happens before the pixel pointer is taken, and the null check still comes after the resize. Doc comments that name other helpers, such as dmxs naming dmxu and dmxt and cybg naming cybj, need updating too. The neighbouring cybg, cybi and dmlf get the same treatment, and their marshal callers follow. Any remaining callers elsewhere in Module1 still need a search. A test should pin the behaviour: non-positive sizes return 0 with the image untouched, and a 64 x 32 map resizes to 8192 bytes.